An actor that moves in a circle around a point always turns in the same direction for a given sign of Speed, so the orbit direction can't be set independently. The MoveClockwise setting should decide which way the actor goes around. Separately, the tangent target is built from the untruncated offset, while the truncated one is wanted.

Today the code builds the tangent target by subtracting posEnToSp from a point on the x axis at biggestAxisInThisAngle. It then picks flagClockwise from the quadrant, alternating per quarter turn, and scales the linear speed oldMag * Speed by it. So the direction of travel depends only on the quadrant and on Speed's sign. MoveClockwise never enters the calculation, which is why setting it has no effect. I fold it in as one extra sign factor on flagClockwise rather than negating Speed. That keeps Speed's meaning intact and keeps the per-quadrant alternation that keeps rotation consistent across quarter turns. I update the comment to match.

The target should also use truncatedPosEnToSp, the truncated offset, instead of posEnToSp, so the tangent comes from the same value used elsewhere. Where that variable is computed still needs a look. A test should place an actor at several angles, one per quadrant, and check that flipping MoveClockwise reverses the direction of angular motion while the magnitude stays the same.